Settings that this helper creates on first read or first write are saved with the wrong field kind. Each new record has no parent and no children, so it is a plain value. It is still tagged as a settings group. Other settings code marks its flat values under several other kinds as well. As a result, code that reads settings by kind cannot treat them the same way. Every automatically created standalone setting in this class, for numeric, string and boolean values alike, should be stored with the plain-field kind that the rest of the settings code uses for such values.

This class has four pairs of methods, each covering a different value type. One method in each pair reads a setting and creates it with a default when it is missing. The other writes a new value and creates the record when it does not exist yet. Every creation site builds an adBazaProdukcja.Encje.PoleUstawienia the same way. NadPoleUstawienia and Użytkownik are null, Nazwa is majak + "_" + nazwa, and PodPola is an empty list. The value is written as defValue.ToString(), newValue.NaString(), the raw defValue string, or "1"/"0" for booleans. In all eight places Rodzaj is set to RodzajPolaUstawien.PoleUstawien.

That tag does not match the record it describes. A field with no parent and an empty child list is a leaf that holds one value, while PoleUstawien reads as the kind for a container of settings. The other settings classes have the same inconsistency in their own form. They create equivalent flat records as Parametr, Int or Wartosc, and the general startup code uses Parametr for ParOgolne_RodzajERP. So the same concept is stored under several kinds, depending on which helper happened to create it. The fix is to settle on one kind for standalone values, RodzajPolaUstawien.ZwyklePole, and to use it everywhere such a record is built.

I am keeping the fix to the Rodzaj value at each site. The repetition suggests pulling all eight initialisers into one factory method that takes a name and a string value. That would be tidier, but it would also touch the control flow of every getter and setter in a change whose point is data consistency. It is a separate refactor. Another option would be to make the readers accept any of the old kinds. That would keep the mismatch forever, and it is not wanted.

The creation paths are not the whole story. Records already in the database were saved under PoleUstawien, Parametr, Int or Wartosc, and this code does not rewrite them. The update branches in the setters change Wartosc on an existing record, and I still need to check whether they also touch Rodzaj. If any reader filters on Rodzaj instead of looking up by Nazwa, old rows could disappear from its results. That needs a look, and existing data may need a conversion step. The other value-related fields stay the same, and so does the string conversion of each type.

The same switch has to happen in the other settings classes and in the general startup code. Beyond the settings kinds, other enum references elsewhere in the project are being aligned in the same pass. These include the role check for the selected user's position, the address type used when loading company data, the assignment status checked before pausing assignments, and the file kind for the uploaded installer. I will check each of them against the current definitions in adBazaProdukcja.Encje and tordeTo.Encje, so that nothing still refers to a member that has gone.

A test should call each getter against an empty settings store and check the resulting record. It should confirm that Rodzaj is ZwyklePole, the name is majak + "_" + nazwa, the parent is null, the children list is empty, and the stored default matches the type's formatting, for example "1"/"0" for booleans. The same test should run each setter against a missing record, and it should also confirm that a second read finds the record created by the first call instead of creating a duplicate.